The world-jobs tests work around broken game behaviour. RichSave has to seed "territoriesBenifit0" by hand, because the game never seeds city income itself. The exception check also strips every "phpInteraction" mention before looking for "Exception". The tests should set up a plain rich save and demand that no exception appears anywhere in the output, so that they catch real faults instead of hiding them.

Today RichSave calls Game.PastTutorial with "gamescore" and also "territoriesBenifit0" set to "1". The comment explains why: the game seeds no first-city income, because territoriesBenifit comes from doubleterritoriesBenifit keys that are never seeded. The city purchase test also removes "phpInteraction" from the output before asserting that there is no "Exception", but "Exception" can neither sit inside nor overlap "phpInteraction", so no exception is being tolerated by it. Both are workarounds in the test, not statements of intended behaviour. Once the game seeds income correctly, the seeding workaround only hides regressions.

I am dropping the extra key and the comment wording so RichSave only grants money on top of PastTutorial. The assertion becomes a plain DoesNotContain("Exception", output), the same form the core jobs tests already use. The fixes that make this hold live in game and harness code I still need to check. A related core test now pins totalcapacity to an exact value rather than just "not 100". Tests should confirm the purchase flow still works, with the popup opening once and newgameiconversion set, on a save with no seeded territory income and no exceptions at all.